A few local variables in the PC checker are hard to read. In the file-size match, the flag that says a hint also appears in the file name or metadata is called `two`. In the RPF table-of-contents parser, the two 24-bit fields are called `p0` and `p1`, which gives no hint that one is a size and the other a count of 512-byte blocks. I want these renamed so that each says what it holds. Parsing and reporting must behave exactly as they do now.

In the file-size check, `two` is true only when the hint is non-empty and appears in `name` (ignoring case) or in `meta`. It picks "high" over the entry's own `sev` and picks which suffix goes on the message. The name sounds like a count, not like "the hint also matched". I will call it `hintMatches`. The condition stays exactly as it is, including the `hint.Length > 0` guard and the ordinal-ignore-case comparison on `name` alongside the plain `Contains` on `meta`.

In the RPF parser, `p0` is the little-endian 24-bit value from bytes 2..4. It goes to `RpfEntry` as the size field, and for resource entries it is also reused in place of the Int32 read at `o + 8`. I will name it `compSize`. `p1` is the second 24-bit field, from bytes 5..7, masked with 0x7FFFFF for resource entries and 0xFFFFFF otherwise. It counts 512-byte blocks, and multiplying it by 512L gives the offset. Calling it `blockOffset` and keeping the `* 512L` at the call site makes the unit clear: the variable holds blocks and the argument is bytes. I prefer this to folding the multiplication into the variable, because a pure rename cannot change the arithmetic or the widening to long. The existing comments about the masked top bit and the 512-byte blocks already read naturally with the new names, so they can stay.

Both variables are locals, so nothing outside these methods needs to change. Still, I should search the file for any other use of `two`, `p0` or `p1` in nearby code so the rename leaves nothing stale. Test coverage should pin the behaviour rather than the names. For a size match, it should check the severity and message text with and without a hint hit, and with an empty hint. For the RPF parser, it should check offset, size and the resource versus plain fields on a TOC that contains both entry kinds. One case should set the top bit of bytes 5..7 to exercise the resource mask.